The gzip reader in the Xls code, GzpToRaw, parses every optional gzip header field: extra data, file name, comment and header CRC. Our own writer always produces a plain 10-byte header with no flags set, so this parsing never runs, and a helper exists only to support it. I want the reader reduced to the header format we actually write. It should still reject input whose signature is wrong or that is too short.

Today GzpToRaw checks the ID bytes 0x1F 0x8B and CM 8, and requires at least 10 bytes. It then reads FLG and moves a position past FEXTRA using the little-endian length, past FNAME and FCOMMENT through SkipString, and past the two FHCRC bytes. It returns -1 if the position is negative or runs beyond the buffer. All of this branching exists for headers we never produce. The code that fills gzipData writes the fixed header with FLG 0, which I should confirm at that call site before relying on it. So the flag handling and SkipString are code no real input reaches, and it is harder to read than the format deserves.

I'll make the start of the deflate stream a fixed offset of 10. I'll keep the null check, the length check against that offset, and the three signature bytes, still returning -1 on failure. SkipString then has no callers and goes away. I'm not adding partial flag support, such as rejecting a non-zero FLG, because the goal is to match what our own writer emits. Because the offset is constant, the old "position beyond buffer" check can no longer fire. The inflate and trailer handling that follows stays as is. Tests should pin three things: a round trip through our writer and GzpToRaw reproduces the original bytes; a wrong magic or CM byte returns -1; input shorter than 10 bytes returns -1.